The user settings file name "UserSettings.xml" is typed out as a literal in three places: loading, deleting after a failed load, and saving. If one copy is changed and the others are not, loading and saving can end up on different files. All three should use one shared definition.

Right now the load path calls UserSettings.Deserialize, the recovery path checks FileFunction.FileExists before deleting, and the save path calls UserSettings.Serialize. Each builds its path as DataPath plus its own copy of the literal "UserSettings.xml". The same kind of cleanup is going on elsewhere in the codebase for the scan exception file, the "/dir" schedule argument and the ".ocb" extension. I'll add a FILENAME constant on the UserSettings class and use it in all three places. That keeps the name next to the type that reads and writes the file. A constant on Frame would also work, but it would put the settings file name somewhere away from the settings code.

The file name stays exactly "UserSettings.xml", so settings files users already have still load. A quick test should check that the settings serialize and then deserialize from DataPath + UserSettings.FILENAME. It should also check that a corrupt file at that path still gets deleted. I should still search the project for any other place that has the literal hard-coded.